On the OAuth consent screen, unticking a scope has no effect: every requested scope the user is allowed still ends up granted. Only scopes the user actually ticks should be granted, while openid, which is never offered for ticking, should still be granted whenever it is requested.

Right now `granted` is built from `requested` filtered only by `allowed`, the list of scopes split from the space-separated string read from `userRes.Data`. The existing comment even says `ticked` is used only for the earlier check. So a user who unticks a scope on the consent form still gets it, as long as they are permitted it. The fix is to require each granted scope to also be in `ticked`, compared case-insensitively like the `allowed` check. I keep the `allowed` filter so ticking can never widen what the user is permitted.

Filtering by `ticked` alone would drop openid, because it is never listed for ticking, and that would silently break OIDC requests. So I treat openid as implicitly ticked when it is requested, still subject to `allowed`. Request order is kept because I still iterate `requested`. Tests should pin three things: an unticked scope is excluded, openid survives without being ticked, and a ticked scope missing from `allowed` is excluded.